When I pick a different "3Muri" folder with the root selection button, the libraries keep the "already installed" state from the previous folder. The grid then offers the wrong action, e.g. "Aggiorna" for a library that isn't in the new folder. It should reflect only the chosen folder.

In SelezioneRoot, once the folder dialog returns OK with a non-blank path, InstallationPath is set and every library's Cartella_Esiste is reset to False before the new root's subdirectories are scanned. Gia_Installata is left as it was, and the comment even says so. Anything marked installed under the old root stays marked after the switch, so the grid built by RunStarter afterwards shows stale actions. The fix is to clear Gia_Installata for every library at the same point as Cartella_Esiste. I'd rather reset both flags together here than patch the grid code, because the scan and RunStarter are what set them again for the new root. I also need to correct the comment, which now contradicts the behaviour.

A test should choose a second folder that contains Solai only and none of the libraries. It then checks that InstallationPath and the root label follow the choice, that the selection-type label says the folder was chosen manually, and that the actions read "", "Aggiungi", "". It also checks that all Gia_Installata flags are False. For that, the test helper has to answer a FolderBrowserDialog by setting its selected path first. A cancel test should confirm that the "Selezione cartella annullata." warning appears and that nothing changes.